The manufacturer group controller in the client no longer compiles. It calls a UI-string lookup that nothing in the class defines, and it expects the project service's selected-manufacturer call to return a Manufacturer. It needs to build again and resolve the selected manufacturer-group link as before.

GetDisplayFields calls GetUIString for column headers such as "Gridheader_ManufacturerGroupName", but the class has no such method, so I am adding a small private static helper. It reads the string from the client's Properties.Resources, which seems the natural source for header text. GetSelectedProjectManufacturer stores the result of ProjectService.Value.GetSelectedManufacturer in a Manufacturer variable. That call probably now returns an IProjectManufacturerGroupLink, so I am declaring the variable as that interface. The next line still reads selectedManufacturer?.ManufacturerGroupLink, which means the interface needs to expose ManufacturerGroupLink as an IManufacturerGroupLink. I still have to confirm that.

I am also adding a using for DevExpress.Data, probably for grid types like UnboundColumnType or ColumnSortOrder that the rest of the file refers to. The null-conditional access already handles a project with no selected manufacturer. A test should check two things: headers resolve to the resource text, and a null result from the service produces a null link without throwing.